Under Mono, dispatching a call to the UI dispatcher can crash. Mono's WindowsBase throws InvalidOperationException from the operation's Wait when the dispatcher's thread is already running the operation. The dispatch should instead wait for the operation to finish, as it already does when Wait is not implemented.

Right now the dispatch helper calls op.Wait() and catches only NotImplementedException. In that case it polls op.Status while the status is Pending or Executing and shuttingDown is false, sleeping 10 ms each pass. Mono's WindowsBase has no working Wait. When the dispatcher's thread is already executing the operation, Wait throws InvalidOperationException instead. That exception goes past the catch and breaks the caller. Both exceptions mean the same thing here: the operation is queued or running and will finish when the queue is pumped. So I am widening the catch with an exception filter that accepts either type and keeps the same polling loop. I am not catching every Exception, because that could hide real failures from Wait. I am also updating the comment.

During shutdown the loop gives up and the dispatch returns null. The caller that computes pending from current.values will then fail on a null result, so that check also has to test current for null. The PowerPoint client has the same Wait pattern and needs the same filter. A test should make Wait throw InvalidOperationException and check that the result is still returned after the status becomes Completed. It should also check that a shutdown returns null and the null check handles it.